The chip-id tool now runs inside the host application as a plug-in, and it misbehaves there. If the connect dialog is closed without a link, the whole host process exits. "Apply" exports the chip id before the read has returned, so it saves a stale or empty value. A successful read that contains no drone entry throws an exception. The tool should close only its own window, export only after the read finishes, and leave the chip-id boxes unchanged when no drone is found.

Today the constructor calls Environment.Exit(0) when the connect dialog returns no MTPLink. That was acceptable when the tool was its own process. Now that the host loads it as a plug-in and it works on the host's link, that call ends the host too. Closing this window and returning right away covers the original concern, because AutoUpdate and the device callbacks are still never set up. I also record how many PlugIn instances the host's PluginService has loaded, in _mPluginCnt. Where that count is used still needs a look.

BtnApplyOnClick calls BtnReadChipIdOnClick and then BtnSaveChipIdOnClick back to back. The read is a transaction that finishes later, so the save runs on whatever _mUid and TextChipId already hold. Simply reordering or adding a delay would not fix that. Instead, the save should run from the read's completion by passing it as a callback to GetUObj. I need to confirm that GetUObj invokes its callback after the handler has updated the text boxes, and not before.

In the completion handler, First throws when the drone entry is missing, even after a successful read. I'll use FirstOrDefault, take its Value, and return on null so the boxes keep their earlier value, just as they do for a failed read. The handler reads the status through sender.Status, not the sender.CurStatus that acState.ReadChipId uses. Tests should pin down three things: a missing link closes the window without exiting the process, the export happens after a successful read with the new id, and a success with no CateUav entry leaves the text unchanged without throwing.